The service-layer code still imports from the old casmartbanking namespaces, but the proxy, method, security and utility classes now live under meltania. Every service file needs to compile against the new namespace so the app builds and keeps calling the same backend types.

This service sets the session header from amdInput.SubscriptionId and DeviceId. It then hashes the SMS code with casmartbanking.Utils.EncryptionProvider.CreateSHA1 and passes that hash, with the PIN, to SetSessionEncryptionProviderInfo. It pulls in the Methods, Proxies and Security namespaces under the casmartbanking root. Since those generated types are being rehomed under meltania, the using directives stop resolving. So does the fully qualified EncryptionProvider call. Swapping the root name is enough here. The class names and member signatures are meant to stay as they are.

I'm keeping the fully qualified form, meltania.Utils.EncryptionProvider, instead of adding a using for Utils. That way the edit stays a pure rename. It also avoids new name collisions with AlriTo.Core.Utils or MelraTia.Core.Utils. The same sweep has to reach every other service, including explicit references like meltania.Proxies.DeviceInfo. Afterwards a full build should show no leftover casmartbanking references. A login-flow test should confirm the SMS hash still reaches the session manager unchanged.